Two component descriptors with identical field values compare as unequal, because equality falls through to a reference check. This breaks lookups, deduplication and dictionary keys. Descriptors should be equal whenever every compared field matches, with the identifier compared case-insensitively, and hashing should be consistent with that.

Right now Equals runs through its field checks and returns false early on a mismatch. When everything matches, it ends by calling base.Equals(obj), which is object.Equals and compares references. So two distinct instances are never equal, and the field checks never change the result. GetHashCode likewise returns the reference-based base hash. The fix is to return true once all compared fields match, and to replace the hash with a value-based one over the same fields: Category, ComponentType, Id and Location.

Id needs care. I'm hashing it with StringComparer.OrdinalIgnoreCase, and a null Id contributes 0. Equal objects must hash the same, so I still need to check that Equals compares Id ordinal-ignore-case. Otherwise the hash must change to match. A test should build two separate descriptors with the same values, differing only in Id casing. It should assert that they are equal and have equal hashes, and check that a null Id works and that a changed Location makes them unequal.